The A-stock push client has its server host and port fixed in code. Pointing it at another quote server means rebuilding the app, and it should be settable from the app settings, with the current values as defaults. There is also no way to stop receiving a contract on a page short of dropping the whole page. A caller needs to cancel chosen contracts for one page, so the server stops pushing them and they are not replayed on reconnect.

Today Host and Port are constants, so the only way to change the endpoint is to edit and rebuild. I'll read them once at type initialisation through ServiceManager.AppSettings, with keys AStockPushHost and AStockPushPort, and fall back to the current host and 8991. They become static readonly because the values are no longer compile-time constants. The port goes through int.Parse, so a malformed setting throws when the type first loads. That is probably better than quietly using a default, but it should be checked. On the other side, the client can subscribe by pageID, but nothing cancels individual contracts. The other push client is gaining a per-page Unsubscribe, and this one should match it.

The new method returns false when there is no client or no contracts. It builds the same kind of JsonString request as the subscribe path, with msgType "2" and the symbols from GetSymbolsFormIds. Under subLock it removes each contract from SubscriberDictionary for that page, if the page is there. Then it sends through _client. Because the local record is changed before sending, a reconnect replay won't bring the contracts back, even if this send fails. Exceptions are logged and give false. A test should check that a missing page or an empty contract list is handled, that only the named contracts leave the page's set, and that the setting overrides take effect.